The `drag` command only drives EasyTouch. Dragging something inside a UI window, such as a checkpoint island, never reaches the UI event path, so window drags cannot be exercised the way a player would. It should handle both UI and scene objects. For scene objects, each drag step should let a frame pass so game logic runs. A target that cannot be dragged should be reported.

Right now Drag finds the object, parses dx and dy, and always hands them to EasyTouch.Drag. For an object under a TEWindow, such as an island in CheckpointUI, that is the wrong input path, because those nodes listen through UICamera. I'll branch on go.GetComponentInParent<TEWindow>(). Window nodes go to UICamera.Drag. It returns a bool, so when it returns false I print "not draggable: " plus the argument. Scene objects keep going to EasyTouch, but I also pass it a callback that waits EngineLoop.FrameTime, so each step gets a frame. That lets the city's move and collision logic respond the way it would in play. The EasyTouch.Drag overload that takes the callback probably still needs adding or checking. I parse the delta once, and only when the object is found, so a bad path still prints "not found" without a parse failure.

For tests, the island test should drive the real window through the command. It should check that a 20-pixel drag turns the island to 350 degrees and does not open the stages panel, and that a later click does open it. The city building test should also be looked at again now that drags step frame by frame.